On the Convoy screen, tapping the zone outside the open unit picker should simply close it without a choice. Today it fails, because the shared garage close path destroys a scroll placeholder that this picker never creates. Vehicle and crew slots also cannot be dragged with the pointer, since nothing in the scene feeds presses, moves and releases to the convoy drag delegate. The tests sidestep both problems by calling the delegate directly or raising the sound events themselves. The screen should work from real pointer input, and tests in more than one class should be able to build and drive it that way.

Right now the Convoy test class owns everything about the screen. It holds the VEHICLE and CREW shorthands, the controller, the picker, the slot and position lists, and a direct reference to the DragAndDropConvoySlotDelegate. Its drag test calls getDragObjectForTarget, updateDragPosition, endDragingPos and endDraging by hand. The sound test derives from GameTest, not GarageScene. It raises DRAG_VEHICLE and DROP_VEHICLE itself, with a comment saying this is what the delegate would do. So neither test proves that a press on a slot reaches the delegate, and no object in the scene turns pointer input into those calls.

There is also a real bug on the picker's outside zone. BaseGarageController's close path calls Destroy on m_scrollElementFake.gameObject with no null check, and its own comment admits this throws when the field is null. The Convoy picker never sets that placeholder, so onAfterClickZoneClick breaks. I'll guard the Destroy with a null check and leave the rest of the reset as it is: clearing m_IsScroolInteracted, nulling the field, and re-enabling m_scrollUIItem.

For input I'll add a small DragAndDropController MonoBehaviour that holds the delegate. On a press it uses Physics2D.OverlapPoint to find a Collider2D under the pointer and asks the delegate what to drag. If the delegate returns null, it drags the hit object itself. It remembers the offset from the pointer so the object doesn't jump. While the button is held it moves the object, keeping z, and calls updateDragPosition. On release it calls endDragingPos and then endDraging, and forgets the object. A press over empty space starts nothing, and later frames return early. I could keep calling the delegate straight from tests, but that skips the hit test and the offset, which are exactly what a player goes through. For that reason each slot also needs a BoxCollider2D.

Building the screen moves up into GarageScene as a protected openConvoy, together with the constants and lists, so the sound test can switch its base to GarageScene and reuse it. The setup lays out the six positions: vehicles at y 0, crew at y -3, 2 units apart. Each position gets a MeshRenderer, probably because visibility is read from it. There are three vehicle and three crew slots, each under a holder at its position. The vehicle slots get their broken icon and repair cost button. The picker starts inactive and serves as both m_pickerWindow and m_afterClickZone, with an "Outside" button wired to onAfterClickZoneClick. The drag driver sits on its own object. The scene is activated only after all fields are set so the components start up fully wired, and then two ticks run. A small with helper sets serialized fields in name/value pairs to keep the wiring readable. The m_drag field goes away.

GameTest gets a pointer helper that simulates one frame of the pointer at a world point, pressed or not. It maps the point with the camera at the origin, 108 pixels per unit, and the centre at 960 by 540. Tests then speak in the same world units as the positions.

The tests should pin down several things. A tap on a vehicle slot followed by a click on the picker's Outside button returns true and leaves the picker inactive. A press at the Scout Buggy slot shows only the vehicle positions. Moving to 2.2, 0 snaps the buggy's holder to the free third vehicle position, and releasing saves the new order. A crew member dropped far away takes the nearest free crew position, even though a vehicle position is nearer. After any drop, every position is hidden again. In the sound test, a real press and release at the origin should play the drag and drop sounds once each through the delegate.